Saving level, experience and coins is cluttered with explicit int casts on values that are probably already ints. The same noise shows up across the UI, leaderboard and gem-spending code. I want these reads written plainly while saving exactly the same numbers to the same keys.

Right now the save routine passes Single.inst.level.glevel, level.gexp and coinmng.gcoin to ObscuredPrefs.SetInt, each wrapped in an (int) cast. The same pattern shows up in other places: gem reads in the shop and item code, coin reads for leaderboard submission, the shaker counters, and float literals written as (float)15 instead of 15f. The casts are probably left over from a time when these fields had a different declared type. If these members are still obscured ints with an implicit conversion, or plain ints, the casts add nothing, and removing them changes no value.

Before I take a cast out, I still need to check the declared type of glevel, gexp, gcoin and ggem. The plan only works if they convert to int implicitly. If any is a float or long, dropping its cast will not compile. I keep the savegametime call and the ObscuredPrefs-versus-PlayerPrefs split exactly as they are. A save/load round trip test should confirm that level, exp and coin read back with the same values as before.